The Accounts Payable module has no working screen. Selecting it does not open the vendor bills view, and that view does not build against the rest of the code. A user should be able to open Accounts Payable, see bills grouped by vendor, and enter a bill with lines whose totals recalculate as they type. If the bill looks like a duplicate, they are asked to confirm before it is saved. After saving, they can approve it and then pay it.

Today the vendor bills view declares a public constructor that only calls InitializeComponent. The doc comment right below says the whole visual tree is built in code. So a constructor probably already exists elsewhere in the partial class, and this one either duplicates it or skips the code-built tree; I need to check which before I drop it. The list's templates call BuildHeaderItemTemplate and BuildBillItemTemplate, and the lines template calls BuildLineRowTemplate with no arguments. These names probably don't match the builders the class now has. The line template also needs the row and the name scope passed in, so each line's description, quantity and price inputs can bind to that row. Registering the view under ModuleId.AccountsPayable in the module map is what makes the module open it.

I'm keeping the per-type DataTemplates on BillsList rather than one template with a type switch, because the comment says each row type picks its own template. That means the header item and bill item need display properties like Label, Total, Number, Date, Amount, Status and StatusBrush. Related renames elsewhere also need to line up: the Submitted status becomes Pending, ShowStatus takes isError, and line loading goes through HydrateBillLinesAsync. A headless test should cover the whole flow. Enter QD-100 with one line of 4 × 25 and expect a stored total of 114.98. Enter it again: the save is refused while the confirmation returns false and succeeds once it returns true, leaving two bills for the vendor. Then check that approval and payment both go through.